Before an MDB project is started on a non-Windows host, make sure the start is refused under the platform rule. It should fail with a NotSupportedException saying "Failed to load project (Legacy(V7.2)). MDB projects are not supported." That has to happen before anything tries to find the MDB runtime's process manager. Now that the Server Manager registers an MDB process manager, a start could otherwise get further than it should, and there is no test that guards this.

The Server Manager application now registers IMdbRuntimeServerProcessManager and ISingleProcessManager with the ProcessManagerFactory, and MdbRuntimeServerProcessManager is a public class that derives from RuntimeServerProcessManager. Because of that, the factory can now supply an MDB process manager. The platform rule (the IsCrossPlatform check, presumably in the project host's start path) is the only thing that stops an MDB start on Unix. I need to confirm that StartRuntimeServerAsync checks it before it asks the factory, and I need a test that fails if those two steps are ever reordered. I'm not making a new check for this. The rule already exists and already produces the message, so duplicating it in the factory would give two sources for the same refusal.

For the test, I'll write a ProjectRegistration.xaml with FileType="Mdb", RuntimeVersion="7.2" and a directory that holds a Legacy.vw7 file. I'll get the host from CreateManager().ServerProjectHosts and call StartRuntimeServerAsync directly with ProjectName "Legacy" and Version "7.2". The test should pin the exception type and the exact message text, "Failed to load project (Legacy(V7.2)). MDB projects are not supported.", because the message is what users see. It should also confirm that loading the registration itself doesn't throw.